The made-from state enum has member names that do not match what they mean. Source means the image is not made yet, SourceNow means it is current, and SourceSafe means the source was replaced. The names should say the state plainly and line up with the display states, so readers stop mistranslating them.

Today MadeFromState picks a MadeFromStateKind, and MadeFromLine maps it onto MadeFromLineState. The enum's own doc comments describe three states: the source is there but the start image is not made, the image is current, and the source picture was replaced since it was chosen. Their names are Source, SourceNow and SourceSafe. "SourceSafe" in particular suggests nothing about replacement. The line states already use NotMade, Current and SourceReplaced, so the mapping switch reads like a translation table for no reason.

I'll rename the three members to match those line states and update every use. That covers all three return sites in MadeFromState and the switch arms in MadeFromLine. The values and their order stay the same, so behaviour does not change. NoSource, SourceGone and None keep their names, and None still falls to SourceGone through the default arm. Other references, including tests or serialization of the names, still need a look across the project. A test should pin down that each computed kind maps to the same-named line state.